The configuration class that reads and writes StartComp's registry settings is hard to read. The public autostart getter is misspelled as GetAutstart. Almost every method that works on the Software\StartComp\Settings key calls its local key winRun or regCcu. The name winRun belongs to the Windows Run key, so seeing it on the app's own settings key suggests the wrong registry location. The registry-export argument string also ends with a pointless empty-string append. I want these names corrected and the clutter removed so the code says what it does. Stored values and runtime behaviour must not change.

Most methods in this class follow one pattern: they open Software\StartComp\Settings\ with Registry.CurrentUser.CreateSubKey, using ReadSubTree to read or ReadWriteSubTree (or no permission argument, in SaveConfiguration) to write, then get or set DWORD values. GetCheckForUpdatesOnStart, SetCheckForUpdatesOnStart, GetCulture, GetCultureIndex and SetCultureIndex call that key winRun. WipeStartCompSettings, ReadConfiguration and SaveConfiguration call it regCcu. Only GetAutstart actually opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run, so winRun is the right name there and the wrong name in the other five methods. regCcu doesn't clearly describe anything.

The fix is one descriptive name, settingsKey, in every method that opens the StartComp settings key. The winRun local in the autostart getter stays as it is, because that variable really is the Run key. Renaming locals inside using blocks only touches method-scoped identifiers, so no value names, defaults, casts or permission arguments change. ReadConfiguration keeps its default of 640 by 480, WindowAnchor.BottomRight, Repository.Favorites and Keys.C with MOD.WIN. The comments about DWORD casts and the -1 culture sentinel still apply word for word.

I'm also renaming GetAutstart to GetAutostart. This is a public static method, so the rename changes the class's surface, and every caller has to be updated together. The options user control calls it when it fills cbAutostart, and that call moves to the new name. I still need to search the project for any other reference before I'm done. I considered keeping an obsolete forwarding alias, but this is an application and not a library, so a clean rename is simpler, provided the search finds nothing outside the solution.

In the export routine, the argument string is built as "/e " followed by the quoted destination file, a space, the quoted key path, and then String.Empty. Appending an empty string does nothing, so I'm dropping it. The resulting argument text for reg export is identical, and the quoting comment above it still holds.

The same naming cleanup belongs in the neighbouring repository and feed code, so the whole data layer reads consistently. Generic names like repository, repositoryItem and item become repositoriesKey, repositoryKey, customKey and feedKey. The misspelled loop variable ancernames becomes anchor. ComboBoxModifier1MouseEnter becomes ComboBoxModifier1Enter. That event-handler rename means the designer wiring has to be checked so the subscription still points at a method that exists. In the options control, the hardcoded custom-repository GUID path used for deletion should come from the shared key-name constant. I need to confirm that SCRegKeyNames.AppUserReposRegValue resolves to the same Repositories\<custom guid>\ prefix, including the trailing backslash, so DeleteSubKeyTree targets the same subkey as before.

There is almost no new logic here, so testing means confirming that nothing changed. A round trip through SaveConfiguration and ReadConfiguration should return every field exactly. SetCultureIndex followed by GetCultureIndex should give back the stored index, and with no value present it should give -1. SetCheckForUpdatesOnStart(false) followed by GetCheckForUpdatesOnStart should give false, and it should default to true when the value is missing. WipeStartCompSettings should leave the key in place with no values. GetAutostart should report the same state the old getter did for a given Run entry. The export argument string should match the old format character for character. Finally, the build should succeed, which shows no caller still uses GetAutstart.